The main form class, the CPU control class and its processor-family enum all have unreadable single-character names. That makes the voltage help handler and every caller hard to read, search and maintain. They need readable names, and behaviour must stay exactly the same.

The main form is a partial class spread over several files and declared under an unreadable name. In the voltage help handler it switches on a static field of the CPU control class, which has an equally opaque name. It compares that field against members of a nested processor-family enum and opens the Sonoma, Dothan or Banias help page. I am renaming the form class to MainForm, the CPU class to CpuControl and the nested enum to CpuFamily. The enum members and static fields such as ᇌ keep their current names for now, because renaming them is a separate step.

Every partial declaration of the form has to carry the same new name, or the class splits in two. The same applies to the constructor and to each reference elsewhere: the static instance field, MainForm.Instance, the CpuMonitor field and the family comparison in the CPU model class. The project should compile with no leftover old identifiers. The help handler should still open the same page for each family.